The user and group search behind the recipient picker compares entries inconsistently. Whether an entry is selectable depends on its database id matching a non-selectable user's id, and the recipient list rejects duplicates by the id of the underlying user. Search results that come from the identity provider may carry no database id, so users who are already present can probably still be picked or added twice. Groups are matched by login rather than by name, and name filtering goes through an unclear helper. Every entry should be identified the same way, and group search should ignore case.

The search view model builds a merged list from three sources: the identity provider, the account's licensed users, and the project's own users and groups. It decides selectability by checking that no non-selectable user has an `Id` equal to the entry's `IdDb`. The recipient data context skips an addition when another recipient's `ObjetBinded.UtilisateurBase.Id` matches. Both tests rely on database ids. An entry that only exists in the IdP or licence results probably has no meaningful `IdDb`, so these checks can miss real duplicates. The surrounding model has moved to a common `Identifiant` on users and recipient view models, and that is the key I want both places to compare.

I considered keeping the id comparison and filling `IdDb` for IdP entries. The identifier is the concept both the search list and the recipient list already share, though. Comparing `Identifiant` on both sides removes any dependence on whether the entry was persisted, and it keeps the two checks in step.

Most of the remaining edits follow the renamed model, and they have to land together or nothing compiles. The search modes become `IdentityProviderUniquement` and `UtilisateursLicences`. The "no provider" case is now `EnumIdentityProviderType.Aucun` rather than `Incassable`. Licence records and IdP user infos are keyed by `Sid` instead of `Usid`, still joined with `StringComparer.Ordinal`. Groups are identified by `Nom`, not `Login`, both when filtering IdP groups down to existing project groups and when adding project groups the IdP did not return. IdP groups are now built with the two-argument `SelectedUtilisateurGroupeVM` constructor with `true` first. I need to confirm what that flag means, probably the IdP origin, and make sure project groups still use the one-argument form.

The group name filter used `fpz()` on both sides, and it is unclear what that helper does. I replace it with `ToLowerInvariant()` on both the group name and the search text, in the merged path and in `ChargerGroupesSelectionnablesSansIdP`. The intent becomes a plain case-insensitive substring match. If the old helper also normalised accents or whitespace, matching will change for those inputs, so I should check that before relying on it. An empty or null search text still matches every project group, because of the `string.IsNullOrEmpty` guard.

On edge cases: with no provider configured, the group search in IdP-only mode still yields an empty collection, and in other modes it falls back to project groups. The condition structure of the IdP and licence branches is kept as it is, with only the operand names changing. Several comments still say Incassable or UtilisateursIdP. I should reword them, along with the one above the group fallback, so they don't point at names that no longer exist. The licence merge still compares the licence email with the login of entries already added. I leave that unchanged, but the other files' renames could affect those properties too, so it needs a look.

Tests should cover these cases:
- An IdP-sourced user whose `Identifiant` matches a non-selectable user is reported as not selectable.
- Adding the same `Identifiant` twice to `Destinataires` keeps a single entry.
- A group search such as "ADMIN" finds a project group named "admin".
- IdP-only mode with provider `Aucun` returns no groups.
- Licence users join their IdP details by `Sid`.